The device wrapper for the IxleRel hardware casts values to uint before handing them to the native DLL calls, even when they already have that type. The casts add noise and make readers wonder whether a conversion is really happening. The calls should read cleanly, with no change in what reaches the driver, as part of a wider tidy-up of casts and magic numbers.

In SetKeyMode and SetButton, keyMode is already declared as uint, so the (uint) casts on it in the calls to Devcie_Set_Key_Mode and Devcie_Set_Macro_Key do nothing. For the breath-mode call, lightInfo.LEDBreathMode is cast to uint before Device_Set_LED_Breath_Mode. I drop that cast too, which only compiles cleanly if the property is already uint or converts to the parameter type implicitly. I still need to confirm the property's declared type and the wrapper signature, because a signed type could change overload resolution or fail to compile. I leave the odd "Devcie" spelling alone, since renaming the wrapper entry points is a separate and riskier change. I also keep SetKeyMode returning the raw driver status rather than routing it through Utils.ResultHandle.

No runtime behaviour should change: the same values go to the same native functions. The build is the main check. A test would need to confirm that SetKeyMode and SetButton pass keyMode through and return the driver's status unchanged, and that the breath-mode call still passes LEDBreathMode through.